The event achievement quest reward screen still refers to the old protocol and result names, such as the PT_-prefixed reward protocol and the RT_-prefixed success and error tags. The shared noblesse protocol and result enums have been renamed across the client, so this screen no longer matches them and probably fails to build. The reward request and its response handling need to use the current names. The same toast messages must still appear for success, an already-claimed reward, an ended event and unmet quest conditions.

OnClickReward builds a noblesse.Req with the protocol set to PT_EVENT_QUEST_REWARD and fills event_quest_reward for m_sendSeverGoalType. OnReciveReward then branches on res.result. RT_COMMON_SUCCESS refreshes the lobby present state and disables the receive button. RT_EVENT_ALREADY_RECEIVED, RT_EVENT_FINISHED and RT_EVENT_NOT_QUALIFIED each show their own UiText toast, and anything else goes to OnHandleNetworkError. The enums are now regenerated with plain upper-case names: SUCCESS, DUPLICATION_REWARD, ACCESS_TIME_ERROR, QUEST_ACTION_LACK, and EVENT_QUEST_REWARD on the protocol side. The old identifiers probably no longer exist, which would break compilation.

I only want to rename the constants and keep the branch order and the toast text ids as they are. Mapping by meaning gives RT_COMMON_SUCCESS to SUCCESS and already-received to DUPLICATION_REWARD. Event finished maps to ACCESS_TIME_ERROR, which PlayingGameRewardData also uses for UiText_186. Not qualified maps to QUEST_ACTION_LACK. I noticed that AchieveRewardData pairs QUEST_ACTION_LACK with UiText_185 and DUPLICATION_REWARD with UiText_186, which differs from this screen. I am keeping this screen's existing text ids rather than copying that pairing, but the mismatch between the two screens probably needs a look.

The new result names come from the serializer tables, which assign their own wire values. Whether each new tag carries the same server code the old one did should still be checked against the server. A test should send the event quest reward request and assert that each result code gives the expected toast and that success disables the button.